When a USB logger's settings are loaded into the settings form, two things are shown wrongly. A device configured for single alarm mode (AlarmModeTempValue of 1) is displayed with the multiple-alarm option selected. The humidity alarm row is enabled or disabled by checking against the wrong sensor's "unused" values. The form should reflect the device's actual alarm mode, and its humidity alarm state should follow sensor 2.

In the branch for AlarmModeTempValue equal to 1 or 2, the form always checks rdbMultipleAlarm, so a single-alarm device looks like a multiple-alarm one. Saving such a form would probably write back the wrong mode. I am keeping the shared branch, because the rest of it (checking chkTempAlarmH1 and filling the upper limit rows) applies to both modes. Inside it, I pick rdbSinglAlarm when the value is 1 and rdbMultipleAlarm otherwise. Splitting the branch in two would just duplicate the limit-loading loop.

For humidity, the check compares UpperLimitHumiValue[0] with UnsedUpperSensor1 and UnsedLowerSensor1. The comment even says the upper limit uses sensor 1 markers while the lower uses sensor 2 markers, yet both comparisons call the Sensor1 helpers. Humidity comes from sensor 2, and the check is already gated on Sensor2AlarmAviable, so both comparisons should use UnsedUpperSensor2 and UnsedLowerSensor2. I'll update the comment to match. The comparison value stays UpperLimitHumiValue[0]; whether it should also look at the lower humidity limit needs a separate look.

Tests should cover three cases. Mode 1 should select the single radio button and mode 2 the multiple one. A humidity limit equal to a sensor 2 unused marker should leave the row unchecked. A limit equal to a sensor 1 marker but not a sensor 2 marker should now be treated as set.